The K-line chart's right-click indicator menu does not offer BRAR, DMI or TRIX, so users cannot switch the sub-chart to those technical indicators from the menu. They should appear alongside the other indicators, such as WR, CCI and DMA, so they can be picked like the rest.

The context menu is built by a run of ctxmenu.addMenu calls. Each passes an indicator identifier, the shared TechBeeTech group, and width and height. After the last call, onContextMenu is unsubscribed and then resubscribed to OnMenuItemClicked so there is only one handler. PSY, BIAS, WR, CCI, CR and DMA are listed, but BRAR, DMI and TRIX are not, so users have no entry for them.

I'll add three calls in the same form, with the same group and size arguments: BRAR after WR, DMI after CCI, and TRIX after DMA. That puts each one near related indicators rather than all at the end. I'm assuming TechBRAR, TechDMI and TechTRIX already exist as identifiers. I still need to check that onContextMenu, or whatever it dispatches to, recognises them and that their calculation and drawing are in place. Otherwise clicking them may do nothing. A test should open the menu and check the three entries appear in this order, then select each one and check the sub-chart switches to that indicator.